The metadata source types are called different things in different parts of the application. The factory that classifies a source path and creates the matching source uses one set of names, and the tree view that picks an icon for each source uses another. Because these do not agree, the code no longer builds together. I want a single, readable set of type names used everywhere: SharePoint server, CSW catalogue, geographic database, file system, plus ArcGIS Desktop. The fix must not change how a path is classified or which source class gets created.

In this factory, `Cria_FonteMetadados` switches on `Constantes.TipoFonteMetadados` to build `FonteMetadados_SMA`, `FonteMetadados_CSW`, `FonteMetadados_BaseDadosGeograficos` or `FonteMetadados_SistemaFicheiros`. `Identifica_TipoFonteMetadados` picks the type from the path. An http or https address containing "csw" in any case is CSW, and any other web address is the SMA/SharePoint source. A path whose second character begins `:\`, or one that starts with `\\`, is the file system. Everything else is treated as a geographic database. The factory uses prefixed member names such as `SMA_SistemaMetadadosAcores` and `FS_SistemaFicheiros`. The icon code in the tree item uses short English names like `GeoDB`, `SharePoint` and `FileSystem`. Both cannot match the enum at once.

I'm settling on `ServidorSharePoint`, `CSW`, `BaseDadosGeograficos`, `SistemaFicheiros` and `ArcGISDesktop`. They are descriptive, consistent in Portuguese, and free of redundant prefixes. CSW stays as the bare acronym because that is how the standard is known. I could restore one of the existing schemes, but the prefixed names are noisy and the English ones are out of step with the rest of the codebase. The SMA source class keeps its name and is simply reached through `ServidorSharePoint`.

This means updating the factory's switch and its classifier returns, plus the icon switch, to the same members. The enum declaration in `Constantes` probably needs the same renaming, and I should search the project for any remaining old names. `ArcGISDesktop` has no factory case, so it still falls to the default branch. Tests should check that each kind of path, including https with uppercase "CSW", a drive-letter path, a UNC path and a plain server name, maps to the expected member. They should also check that each member creates the right concrete source class.